Windows like the inventory still build their own parts at runtime whenever a scene leaves them empty. This hides wiring mistakes and mixes test scaffolding into game code. The inventory window should rely only on the parts the scene gives it. Missing parts should show up as a visible setup problem, not get silently made up.

Right now the inventory window's Awake first calls BuildParts and then runs AwakeAction on each panel. BuildParts checks whether AreaMoveButton is empty. If so, it makes three buttons through WindowBuilder and sets each one's image. If panels is empty, it makes one panel per department of the largest area: it takes the maximum of the Upper, Middle and Lower lengths in SefiraLevelData, wires each panel, and adds five agent slots. The code is only a fallback, but it means a scene that forgot its references still "works" with made-up objects. The same pattern runs through other windows being cleaned up, such as the creature info window, the result screen and the require-text awake hooks.

I'll delete BuildParts and its call, so Awake just loops over the panels that are already set. With empty lists the loop simply does nothing, and any gaps in the scene now show up as visible problems. Tests that need these parts should build them through their own scene helpers. A test should confirm the window awakes using the panels it is given and does not invent any of its own.